CrabJuniorData still fills its animation slots using the old EAnimNames idle and attack names. The other pawn data classes now use a single naming scheme (idle01, attack01, run, walk, die, start), so the crab junior should match it. Its idle and attack clips must resolve wherever actors look them up by those names.

Right now InitAnimNames in CrabJuniorData writes the crab junior clips into the idle, attack and attack1 slots. It also fills run, walk, die and start. The monster data classes are moving to one EAnimNames vocabulary. BossCowData already keys idle01 and attack01. MiniPig, CowJunior, DragonJunior and LandDragon are switching their idle and attack entries the same way. Once the old members go away, the crab's lookups would either fail to compile or point at slots nobody reads. So I'm renaming idle to idle01 and the attack entries to attack01.

I could keep the legacy names as aliases in the enum instead. That would leave two parallel schemes, and actors would keep guessing which one a pawn fills. Run, walk, die and start already fit the unified names, so they stay as they are.

Any caller that still reads a second attack slot for the crab probably needs a look. A test should check that idle01 and attack01 come back holding the crab's idle and attack clip names.